Several helpers in the tools and view-model code take parameters with vague names like `num`, `flag`, `str` and `obj`. Callers and readers cannot tell what those values mean. Rename them after their purpose so call sites and doc comments read clearly, with no change in behaviour.

`CheckData(string str, int num)` truncates `str` to `num` characters when it is longer, pads it on the right with spaces when it is not, and logs the input, the count and the result. The name `num` says nothing about that role. It is the fixed output width, so I'll call it `width`. The rename has to reach the `<param>` tag, the comparison, `Substring`, `PadRight` and the interpolated log message. The log's text and format stay identical, so only the identifier changes. I'll leave `str` alone; it is generic, but it is just the input text. The inline comment about null input and the examples still holds, because the logic is untouched.

The same cleanup applies to siblings. `CutString`'s `flag` becomes `withEllipsis`. `CouponsString`'s `flag` becomes `appendNewLine`, and `SubCurrentString`'s `flag` becomes `withEllipsis`, since it is passed straight to `CutString`. There is also the `DateHelper` lock object, `Key`'s argument and `EnumDescriptionAttribute`'s field. Positional callers are unaffected. Any caller passing these by name (for example `num:` or `flag:`) would break, so I still need to search for named-argument uses. Existing tests for padding and truncation should keep passing unchanged.